The XBRL formula functions that return a segment or a scenario misbehave when the element is missing. When a fact's context has no segment or scenario, or an entity or subtree has no such child, they return a meaningless default node rather than an empty result. Callers and XPath expressions that test for the element then see a bogus item. They should see an empty sequence. Absent segments and scenarios are common in real instance documents, so assertions that depend on these functions can give wrong results or fail in confusing ways.

Each of these Call overrides starts by setting `result` to `new XdmNode()`. That is a bare node not bound to any document. The functions that look for a direct xbrli:segment child of an entity, or for an xbrli:scenario anywhere under a subtree, loop over the axis enumerator and keep the last match. If nothing matches, the loop never assigns anything. The code then still casts the placeholder to XdmValue and returns its enumerator. So "not found" turns into a single junk item instead of an empty sequence, and that is the root of the problem.

I'll start `result` at null in all four places: the two contextRef-based lookups and the two descendant or child searches. In the two search functions, once the loop is done I'll check for null and return `EmptyEnumerator<XdmItem>.INSTANCE`. That matches the XPath meaning of "no such node". I'll keep the existing "keep the last match" behaviour rather than rework the search. The only change is that an empty search no longer returns a placeholder.

The two contextRef-based functions also stop building the placeholder. I still need to check their later paths, after the context dictionary lookup and the document scan, to see whether a not-found result can reach a cast or a GetEnumerator call on null. If it can, those paths need the same empty-enumerator guard, or else a failed lookup becomes a null reference error. Tests should cover: an entity with no segment, a subtree with no scenario, and a fact whose context lacks each element. All of these should yield an empty sequence. When the element is present, the functions should still return the same node as before.